The floor-type form in the Revit toolbox crashes when it is opened from a view that has no associated level, such as a 3D view, section or sheet. It should open normally from any view and still list the levels above the current one when one exists.

Right now the form fills cmbFloorType and then reads this.m_doc.ActiveView.GenLevel.Elevation directly. GenLevel is null for views not tied to a level, such as 3D views, sections and sheets, so the dereference throws a NullReferenceException while the form is loading. That elevation is used only as the lower bound in the LINQ query that collects levels with Elevation > curLevelValue + 0.001.

I keep GenLevel in a local and fall back to double.MinValue when it is null. With that fallback, every level passes the filter, which seems like the sensible default when there is no current level to compare against. I considered bailing out or showing an error instead, but the form is still useful without a level. I still need to check that adding 0.001 to double.MinValue doesn't misbehave. The sum just rounds back to MinValue, so the comparison holds. A test should open the form from a 3D view and confirm that all levels appear. It should also confirm that a plan view still lists only the levels strictly above its own.